The service client's data contracts lag behind the posting service. The letter request type cannot carry a list of recipient addresses, references to previously uploaded attachments, or the name of the sending client. The posting result drops the letter's cost, the remaining account balance, the letter id, its status, and any error messages the service returns. The async completion arguments for Alive, SendSubmitLetterForPosting and UploadDocument are also missing. Please bring the client types in line with the current service contract, so callers can send multi-address letters and see what the service reports back.

Today the request type in this namespace has only two data members, DataForPosting and LetterID, alongside the extension data holder. The result type carries EstimatedCost, EstimatedDeliveryDay, GUID, ID, SLATimeHours and wasUploaded. When the service sends anything else, DataContractSerializer puts it into ExtensionData, where callers cannot easily read it. The sending code already reads the first entry of an Addresses collection from the entity it submits. I am renaming that access to Addressee_Name on the same entry, so the address type is probably meant to be the service's AddressForPosting. The proxy's request type has no such member yet. That mismatch is the practical trigger for this work.

The cause is plain drift: the service contract grew and the client-side classes did not follow. Reading the extra values out of ExtensionData by hand would be fragile and opaque. The right fix is to add the missing members to the proxy types. Each one gets the same pattern the file already uses: a private backing field marked OptionalFieldAttribute, and a public property marked DataMemberAttribute with no explicit Name or Order.

Because there is no explicit Order, the serializer sorts members by ordinal name. I will keep the declarations in that order so the file reads the way the wire does. On the request that gives Addresses, DataForPosting, FileAttachementGUIDs, LetterID, SourceClient. On the result it gives CostOfLetter, ErrorMessages, EstimatedCost, EstimatedDeliveryDay, FundsLeftInYourAccount, GUID, ID, LetterId, SLATimeHours, Status, wasUploaded.

The property names double as wire names, so they have to match the service exactly. That means keeping the spelling FileAttachementGUIDs. It also means keeping both LetterID, a Guid on the request, and LetterId, a string on the result, even though the near-duplicate casing looks odd. The types follow the service: decimal for CostOfLetter and FundsLeftInYourAccount, string arrays for the attachment GUIDs and error messages, and an AddressForPosting array for the addresses.

All the new members are optional, which matters for edge cases. If a response omits them, the decimals come back as zero and the arrays and strings as null. So ErrorMessages and Status need null checks at the call site before anyone iterates or compares. In the same way, the sending code indexes Addresses[0] without a guard, so an empty or null address list would throw there. I am not changing that behaviour in this file, but it is worth a look.

The async pattern also needs completion argument classes. I will add three, each deriving from AsyncCompletedEventArgs and holding an object array of results. AliveCompletedEventArgs exposes a bool, SendSubmitLetterForPostingCompletedEventArgs a LetterForPostingResult, and UploadDocumentCompletedEventArgs an UploadedFileResult. Each Result getter calls RaiseExceptionIfNecessary before casting the first element, so a faulted or cancelled call surfaces as an exception rather than a bad cast. I still need to check that the client class's Begin/End methods and the matching Completed events line up with these names. I also need to confirm that the address type really exposes Addressee_Name as the calling code expects.

For tests, a DataContractSerializer round trip of the result type should pin down that CostOfLetter, FundsLeftInYourAccount, LetterId, Status and ErrorMessages survive serialization under those exact names. A second case should deserialize a payload without the new elements and confirm it yields zero, null and empty defaults instead of failing. A similar round trip on the request type should check Addresses, FileAttachementGUIDs and SourceClient.